The Sheep behaviour works, but its local names are hard to read. The countdown handle is called KILLAction, which is easily confused with its own KillAction member. Loop variables are COLLLL and VARIABLE, and there are misspellings such as carddd and localscalee. Anyone tracing how sheep merge, eat cards or scatter them has to decode these names first. I want the file to use short, meaningful lowercase names throughout, and I want no change at all in gameplay: merging, scaling, card eating, layer ordering and card bursting should behave exactly as they do now.

Right now the method that starts a sheep's countdown stores the handle from GameCenter.instance.AddTimingAction in a local named KILLAction. It then assigns two delegates to that handle: action and KillAction. The local and the member differ only in casing, so reading "KILLAction.KillAction = delegate" costs real effort. The method that triggers the EatCard animation does the same thing with its own KILLAction. I'll call both handles timer, because that is what they are: a timed action whose DurationTime the code sets to 0 to end it early.

The other names are placeholders or typos. In the overlap loop, COLLLL holds each Collider returned by Physics.OverlapSphere, and VARIABLE is used for entries of CardName and AllChild. In PUBLIC_EatCard, carddd holds the card component. In the merge branch, localscalee is a copy of the other sheep's scale. I'll rename these to collider, cardname, child, card and localscale.

The main risk in a pure rename is shadowing or capture. Component probably still has an old, obsolete collider property, and a local named collider would hide it inside these loops. C# allows a local to hide an inherited member, and nothing in these loops uses the inherited property, so behaviour is unchanged. It's worth a glance at the compiler output for a new warning. The name cardname sits next to the field CardName and differs only in case. The loop body in BoomCard and the merge branch only read cardname, so it binds correctly, though readers should take care. The name localscale can't clash with transform.localScale, because every access to the real scale goes through m_transform or collider.transform.

Closures are the other thing to check. Both the action delegate and the KillAction delegate capture the timer handle, and the action body sets timer.DurationTime = 0 in three places: when the sheep reaches aimpos, after a merge, and when run is true. Renaming the captured variable doesn't change what is captured. The two timer locals live in different methods, so they can't collide. In the first method, collider is declared inside the delegate's foreach and doesn't escape it. In PUBLIC_EatCard, the DOMove OnComplete lambda captures card per iteration, just as it captured carddd before. C# 5+ foreach gives each iteration a fresh variable, so every completion callback still deactivates and removes its own card.

I'm keeping the scope narrow. I won't touch field names like CardName, Beforelocal, JugdeArea or JugdeAreaOffset, or the PUBLIC_ method names. Those are probably referenced by animation events, serialized inspector data or other scripts, and renaming them would reach beyond this file. The same goes for the layer masks (1 << 6, 1 << 3), the 0.25f distance threshold, the 0.05f scale bump and the 0.2f bounce tween. All of those stay exactly as they are. Only locals and loop variables change, so nothing else in the project needs editing.

There's nothing new for a test to assert. What matters is that the file compiles cleanly and that a play session behaves the same as before. Two overlapping sheep should still merge, with the survivor taking the larger y scale, inheriting the eaten sheep's CardName entries and spawning Clouds. A sheep's eat animation should still pull nearby cards to MouthPos and record their names. AddLayer should still shift every child's sortingOrder by the default 6, and BoomCard should still scatter one card per recorded name around the sheep.